The chase logic in the bad guy's update code is hard to follow because its axis variables are misnamed. The variable called dY actually holds the difference along the Z axis, and the one called dZ holds the vertical (Y) difference plus one. Anyone reading or tuning the hover and forward-pursuit behaviour has to keep this swap in their head, which invites mistakes. I want each distance variable to be named for the axis it measures, with the bad guy's movement toward the bit or bot staying exactly as it is today.

Right now the method computes dX from the x positions, but assigns the z-position difference to dY and the y-position difference plus one to dZ. This happens both for the bit and, when trackBot is 1, for the bot. Everything downstream is consistent with that swap. The vertical thrust, an upward force of 60 when dZ > 0 and a downward force of 5 when dZ < -10, is driven by dZ. The check that zeroes the y velocity is keyed on dZ == 0. The z-velocity zeroing and the z-axis forces (5*dY when speed.z * dY < 0, otherwise dY while speed.z < 20) are keyed on dY. So the code works, but every name lies about its axis. That is the whole problem. There is no behavioural bug here, just a naming trap.

The fix is a straight rename that swaps the two identifiers everywhere they appear. The z difference becomes dZ and the y difference (with its +1 offset) becomes dY. Each use site changes to the name that matches the value it already consumed. I'm choosing a full swap over fixing only the assignments, because changing just the assignments would silently flip which axis drives the vertical thrust and the z pursuit. That would be a real behaviour change. I'll also reorder the declarations to X, Z, Y so they mirror the order of the assignments. The +1 offset stays attached to the vertical difference. The dX-based blocks are untouched.

The risk is missing one occurrence, which would wire an axis to the wrong force. To guard against that, I'll check every comparison and AddForce argument after renaming. There are six places to cover: the vertical thresholds, both velocity-zeroing checks, and both z-force branches. A test, or a quick play check, should confirm the behaviour is unchanged. With the target above the bad guy, it should get the upward force. With the target far below, beyond -10, it should get the small downward force. Z pursuit should still push toward the target and brake when moving away.